The message-box helpers in App.Dashboard build their dialog through a form type called Form0 and call its method_1 to show it. These names say nothing about what the form does, so anyone reading or debugging the dialog code has to chase the type to find out. The form and its show method should have descriptive names that say they display a message dialog and return the chosen result. Behaviour must not change, and every caller, plus the comments that mention the old names, should be updated to match.

Today, ShowLookAndFeelDialogNoOption and the option-carrying helper above it both beep via MessageBoxHelper.MessageBeep, create a Form0, wrap their arguments in a MessageDialogOptions, and pass that to method_1, which returns a DialogResult. The option variant then copies window.OptionChecked back into the caller's ref parameter. I don't know why the names are so opaque, but they make the code hard to follow. The comments around the call even have to explain what method_1 does.

I'll rename the type to MessageDialogForm and the method to ShowMessageDialog, because that is what they do: take the options object, show the dialog, and return the result. Adding a wrapper or alias would keep the meaningless names alive, so a straight rename is cleaner. The call sites keep their order: beep, construct, show, then read back OptionChecked. That means the ordering comments stay true. I'll reword the comments to use the new names. The note that a throwing call leaves the caller's value unchanged still holds, because the read-back comes after the call.

The form's declaration lives in another file, and it has to be renamed there along with any other references in the project. I still need to search for every remaining use of Form0 and method_1, including reflection or designer files that might refer to them by string. A test should check that the dialog helpers still return the clicked button's result, and that the ref option flag reflects the checkbox state after the dialog closes.